In the user-right handling of VelrinexGridControlField, the table prefix of a field name is cut at the first dot. GetTablePart and GetDatabaseObjectName cut at the last dot. For a field named "a.b.c" the rights code takes "a" where the rest of the class takes "a.b". The prefix should match everywhere so that rights resolve against the right table.

Inside the try block that reads the ConnectorDataTable's ObjectName and the UserRightIdentifier value, tablePart comes from Field.Name via Substring and IndexOf(".", Ordinal). That cuts at the first dot. The existing comment already admits this is inconsistent with GetTablePart and GetDatabaseObjectName, which cut at the last dot. The rights logic therefore works on a different prefix from the rest of the class whenever a name has more than one dot. For single-dot names the two approaches agree. I'd rather call GetTablePart() than write a copy with LastIndexOf, so the rule lives in one place.

The comment says a name with no dot throws. I'll keep that wording for the new call, but I still need to check that GetTablePart really throws, or what it returns, for such a name. The surrounding try presumably handles it either way. Nothing else in this method has to change. A test should pin down that "a.b.c" yields "a.b" here, and that "a.b" still yields "a".